On the categories groups bulk-action management page, the controller does not resolve its page id or documentation package id for the perspective the page normally opens in, because it checks for a "None" perspective. Both ids should resolve to "12001367" and "categories.12001367" when the model is in its default perspective, so page lookups and help packages work. The generated controllers should also stop carrying unused using directives.

In the generated controller, the page id and package id methods start from null and only assign "12001367" and "categories.12001367" when this.Model is not null and CurrentPerspective equals CategoriesGroupsManagementBulkActionPerspectiveEnum.None. The page's normal perspective is probably Default, not None, so that branch is probably never taken in normal use and both ids stay null. The fix is to test for the Default member in both methods. Checking for both None and Default would hide which one is meant. Whether None still exists on the enum, and whether other code still uses it, needs a look. The generated file also imports displayer, paging-bar, search-data and validation-rule namespaces. These are probably unused here, and the related generated controllers and models carry similar unused imports. I want them gone so the files compile cleanly and show only real dependencies.

The rest of each method stays as it is: the null-model guard and null as the result for any other perspective. The two methods must change together, or the page id and package id will disagree. A sibling generated file has its own row-id comparison to adjust in the same pass. A test should build the controller with a model in the Default perspective and check both ids. It should also confirm that a null model still gives null for both.